The insured-person notification certificate currently lets the user choose only among entry, exit and earlier job (FEOR) changes of the selected employment. It cannot produce certificates for other reportable events: other contribution-liable legal relationships recorded as separate payroll runs, changes in weekly working hours, and the start or end of an insurance suspension or of a sole-trader suspension. Payroll staff need these certificates too. The dialog should offer these events. When an event is not stored on the employment record, the user should enter its date and, for hours changes, the old and new weekly hours before the report is built.

Right now `BejelentesIgazolas` asks the user to pick an employment. It then builds a list of `KeyValuePair<string, BejelentesBiztositottakrol.Valtozas>` entries for entry, exit, and each past `munkakorok` change. The FEOR change entries carry `FEOR_Regi`, `FEOR_Uj` and `Meddig` taken from the stored job records. After the user chooses through `ValasztoForm.Valaszt`, the selected `Valtozas` goes straight into `BejelentesBiztositottakrol` inside an `RTFRiportForm`. Any event type the report class can handle but that is not in this list simply cannot be reached from the UI. The `ValtozasTipus` values I want to use already exist on the report side: `EgyebJarKotJogv`, `MunkaidoValt`, `BiztSzunetVeg`, `EgyValSzunetVeg` and the related start values.

Other contribution-liable relationships can be derived from data. I take the employment's `SZAMFEJT` entries that are `AKTUALIS` and whose `FOGJEL` maps to `Szamfejtes.Tipus.Egyeb` through `Szamfejtes.TipusJellegbol`. I add one entry per run, labelled with its start and end dates, and pass the run as `egyebSzamfejtes`. The user then sees each run as its own choice, and no extra input is needed.

Working-hours changes and the two kinds of suspension are not stored on the employment record, so they have to be typed in after the choice. I add five fixed labels and assign their types as `MunkaidoValt + i`. This depends on the enum declaring munkaidő változás, biztosítás szünetelés kezdete/vége and egyéni vállalkozói szünetelés kezdete/vége consecutively, in that order. I still need to check the enum declaration to confirm it, because a wrong order would quietly mislabel the report. After the choice, if the key is one of these labels, a small helper collects the data. If the user cancels, I return null, the same as an empty choice.

I build the helper as a small form in code, using a `FlowLayoutPanel` with `DateTimePicker` and `NumericUpDown` controls. A separate designer form would be heavier and would add another file for a dialog this simple. For an hours change it shows the change date plus the old and new weekly hours, both prefilled from `HETIMIDO`. For suspensions it shows the start date, and it shows the end date only for the two "vége" types. Both dates default to the start of the current payroll month (`Segedeszkoz.HonapEleje(Globalis.AktualisHonapInt)`). I write all the fields back to the `Valtozas` every time: `Bizt_szunet_kezdet`, `Bizt_szunet_vege`, `heti_munkaido_Regi`, `heti_munkaido_Uj`, and `Meddig` as the day before the chosen date. This keeps the end-of-previous-state meaning that `Meddig` already has for FEOR changes. I pass the value by `ref` because `Valtozas` is probably a struct, so changing a copy would be lost.

There are edge cases. The `NumericUpDown` maximum is 168 hours. If a stored `HETIMIDO` is above that or negative, setting `Value` throws, so I should look at what values the data can actually hold. Fields that do not apply to the chosen type still get the picker defaults. I need to check that the report ignores them, for example `Bizt_szunet_vege` on a start-of-suspension certificate. The doc comment on `BejelentesIgazolas` should now list the new event kinds.

Testing here is mostly manual through the UI. The checks are these. Each fixed label produces the intended `ValtozasTipus`. Cancelling the data dialog returns null. `Meddig` is exactly one day before the entered date. The end-date field appears only for the two end types. Only current "Egyéb" payroll runs are listed.